Adding a sequence to the trie does not reliably keep it. When the walk reaches a node that has no children list yet, the list created for it is lost, so the deeper part of the sequence disappears and later lookups or repeated adds act as if it was never stored. Added sequences must persist at every depth.

Add walks the trie from root, and at each step, if current.tail is null, it assigns a new list and then inserts or finds the child. It then moves on with current = current.tail[...]. Because this only matters if nodes are copied on read, MyNode is probably a value type. That means current is a copy of the element in its parent's list. Giving the copy a fresh tail never reaches the stored element, so everything added below it is dropped. Nodes whose tail already exists work, because the copy shares the same list reference.

I'll keep a reference to the list the current node came from (parent) and its position (index). After creating a missing tail, I'll write current back with parent[index] = current. Turning MyNode into a class would be the broader alternative, but I'd rather not change its semantics elsewhere. Edge case: on the first step, current is root and parent is still null, so this relies on root.tail already being non-null, and I need to check that. A test should add a sequence of length three or more to an empty trie and then confirm that it is found and that adding it again reports false.